When the account search runs with empty search text, each account row carries only four cells: the account number, the description, and the first two account segments. The rest of the segments are missing. Every account should come back with all of its cells, eleven in total, so the grid shows the full account.

In the no-text branch of the account search controller, both the OrderByDescending and the OrderBy paths build each cell array from ACTNUMST (trimmed and uppercased), ACTDESCR, ACTNUMBR_1 and ACTNUMBR_2. Segments ACTNUMBR_3 through ACTNUMBR_9 never reach the client, so the rows are short compared with what the grid probably expects. I will extend both projections with segments 3 to 9, trimmed the same way as the others, for eleven cells. Both sort directions have to change together, or the width would depend on sort order. The path that handles non-empty search text probably builds its own cells, and I should check whether it already returns eleven.

The test inserts a GL00100 row, 000-8011-00, with only a few columns set. It then searches with stext empty, sorting rec_id ascending and asking for up to 500 rows. It asserts that the new account appears and that every cell array has length 11. Because the row is inserted with only some columns set, the test also checks that the new segment columns trim without error.